When two document lists are merged and the first list's files are renamed to avoid clashes, two different documents can still end up with the same final file path. Every document in the result should get a distinct file path, so that no file overwrites another on export.

The method builds path-keyed dictionaries for both lists. It then walks dic1 and, when a document needs renaming, keeps calling DocRenamer.MarkFileAsDuplicate until the candidate is no longer a key in dic1. The keys of dic1 are the original paths only. The check never sees paths already given to earlier documents in the same loop. If the renamer's output for one document equals the renamed path of another, both documents get the same FilePath. That can happen if it appends an increasing marker, since two chains of renaming can meet on the same name. The dic1 check alone cannot catch that.

I'll track every final path assigned in the loop in a HashSet and also reject a candidate that is already in the set. Each path is added whether or not the document was renamed. Checking dic1 alone would miss these, and rebuilding dic1 keys while iterating over dic1.Values isn't possible. The returned dictionary keeps its original keys. A test should build two documents whose duplicate renames would meet and assert that all resulting FilePath values are distinct.